The scrape that loads members to process calls the data service with an empty MAC and IP. The stored procedures therefore cannot tell which machine ran the scrape. The fix should pass the machine's real MAC and IP, the same values the data service's own insert calls use.

Today the method loops over members from dataService.GetMembersToScrapeV2(bigID, macId: "", ip: "") and inserts scrape data for each one. Passing empty strings means the procedure behind that call gets blank MAC and IP values, so the scrape rows cannot be tied back to a machine. The data service's own call to dbo.InsertRSPScrapeData_MacAndIP also hard-codes "" for @MacID and @IP. Both places need to read from one source, the machine values kept on SystemData in the Application.Constants namespace, so I will import that here.

I am not computing the MAC or IP inside this method, because the data service needs the same values and should agree with this call. Something still needs a look: SystemData.MacId and SystemData.Ip may be empty or unset on some hosts, and the procedure probably has to tolerate that as it does now. A test should check that GetMembersToScrapeV2 receives exactly SystemData.MacId and SystemData.Ip, not empty strings.